An indirect object added to a PDF with a plain content string comes out with its dictionary delimiters doubled, producing a nested dictionary that readers may reject. The object should be written as one dictionary holding exactly the given content, so generated files parse correctly.

In the PdfIndirectObject class, WriteBody writes the content wrapped in its own "<<" and ">>" on a single line. The code that calls WriteBody probably already writes the opening "<<" before the body and the closing ">>" after it. The wrapping in WriteBody therefore gives a dictionary nested inside another dictionary. The fix is for WriteBody to write Content as it is. I could instead drop the delimiters from the shared writer, but that code is probably shared by other object kinds that need their dictionary around the body. Changing it there could break them, so the narrower fix is in this override. I still need to check that nothing else passes in content that already has its own brackets.

The test builds a PdfFile with the existing Processor and a SkiaImageRenderer. It adds an indirect object with "/Type /Test" and writes the file to a MemoryStream. It decodes the bytes as Latin1 and asserts that the text contains "obj", a newline, "<</Type /Test", a newline, ">>", a newline, then "endobj". That exact string fixes both the single pair of delimiters and the line breaks around the content.